The futures refresh handlers in the trade-search code raise their events with bare numbers: 1102, 1121, 1117, 1109 and 5001. Nobody reading the code can tell which screen or listener each number is meant for without looking it up elsewhere. A wrong number would go unnoticed. These calls should name the event they raise, the same way the rest of the messaging is meant to be read. No listener should see any change in behaviour. The goal is to make the code readable and keep it from drifting.

Each refresh path sets some state and then calls DummyDoc.TriggerEvent(this, <number>, null). The order-list refresh sets GlobalValues.isFrushFutures and raises 1102. The fill refresh sets isFrushFuturesCN and raises 1121. The hold refresh clears isFrushFuturesCN and raises 1117. The account refresh may clear ZiJinDataINEList and raises 1109. The load-all path clears the FuturesCNOut order lists, sets isFrushFutures and raises 5001. The numbers themselves are fine. The problem is that they are opaque. The comments explain the flag ordering, but they say nothing about what the event is.

I plan to use the existing InfoType identifiers in place of the literals: OrderList_Send_FrushInfoFutures, FillSearch_Send_FrushInfoFutures, HoldSearch_Send_FrushInfoFutures, AccountSearch_Send_FrushInfoFutures, and InfoType.Order_MessageKey.Order_LoadAllOrderList_Futures for 5001. The 5001 one lives in a nested group, which probably means it belongs to a different message range from the 11xx ones. I will check that each of these constants really holds the number it replaces. I also need to check that TriggerEvent accepts them, whether they are int constants or need a cast. The flag assignments and their order stay exactly as they are.

Nothing else in this file needs to change. Other places that raise these same numbers probably deserve the same cleanup later. A test should raise each refresh path and check that the listener receives the same event ID as before, 1102, 1121, 1117, 1109 and 5001. It should also check that the flags are already set when the handler runs.